Several code comments in the GoBD lock logic carry cryptic internal tags such as "(1)", "(S6/H2)", "(DE1)", "(G44c)" and "(Prüf-Befund G2)". The same happens in the local data-access class with "(M9)" in its section headers. These tags mean nothing to anyone reading the code now and make the comments harder to follow. The comments should describe only what the code does, for example which fields stay editable on finalised documents or which protocols are append-only, without the leftover labels. No behaviour should change.

In GoBDSperre, the comments above ErlaubteAenderungen, the Versandprotokoll check, the Layoutversion check and the Belegposition/Zahlung check each carry a short reference code. Nothing in the code explains these codes. A reader who sees "(S6/H2)" or "(G44c)" can't tell what it points to, so the codes add noise without adding meaning. The "Vorfix-Prüfung (Prüf-Befund G2):" prefix is the worst case: its wording suggests an audit finding, but the comment itself should just say what is being checked. That is the positions and payments attached to finalised documents.

I'll strip only the tags and keep every descriptive part. For example, "Matching/Mahnung sind keine rückwirkenden Grundlagenänderungen" stays, because it explains why VerrechnetInBelegId, Mahnstufe and the related fields are allowed to change. The comment about Versandprotokolle still says they form a running log of send events, and the one about Layoutversionen still says they form a running log of all versions. I considered rewording the comments more thoroughly, but they already say the right thing once the labels are gone. Rewriting them would widen the change for no gain. The set of allowed fields, the exception messages and the ChangeTracker conditions all stay exactly as they are.

The same cleanup is needed in LokalerDatenzugriff, where two section banners mention "(M9)". Both lose the tag so the style is consistent across files. Other places in the project may use similar tags, and I still need to search for them. This is a comment-only change, so no test needs to pin down new behaviour. The existing tests around GoBDSperre should pass unchanged, and a build is enough to confirm nothing else was touched.